The test scene builder for the selection screens hard-codes its counts: 4 themes for the track animations, 16 characters, and 18 kart types, in array sizes, loops and grid sizes. If a character, kart or theme is added to or removed from the game's enums, the test fixtures quietly drift out of step. Tests then either index past the end or leave entries unbuilt, and they fail or pass for the wrong reasons. The fixture counts should come from the game's own definitions, so that the test scenes always match the real number of characters, karts and themes.

Right now the select-scene fixture builds its objects from literal numbers. Each of the three track items gets an ANIM2D child whose `_Anims` array is sized 4, with one `UiAnimInfo` per theme. The `PfCharacters` holder gets 16 child objects, named by casting the index to `Characters`. There are 18 kart objects named by casting to `KartType`, and `KartInfo._KartData` has 18 entries. The character grids for both `UiCharacters` and `UiCharactersMPWithTab` are built with `Grid(16, 4, ...)`, and the kart grid with `Grid(18, 2, ...)`. That last one also runs a loop from 6 up to 18 marking items invisible.

The trouble is that these numbers only restate the sizes of enums the game already defines. The code already casts indices to `Characters` and `KartType`, so it assumes the literals line up with those enums. Nothing enforces that. If the enums gain or lose a member, the names produced by `((KartType)i).ToString()` stop matching real values, or real values get no object. The screen code under test may then index past the arrays the fixture hands it.

These enums appear to carry an `END` terminator member, so I can use `(int)Characters.END`, `(int)KartType.END` and `(int)Themes.END` as the counts. Each array allocation and the bound of its matching loop should use the same expression, so the two cannot drift apart. This fits the direction elsewhere in the tests. The profile loop is moving to `WiiManager.NUM_SLOTS` and the race scene's layer loop to `GameManager.MAX_HUMAN_PLAYERS`, so the suite reads sizes from the game instead of copying them. I prefer this to a local constant in the fixture, because a local constant would just move the literal somewhere else. I also prefer it to deriving counts with `Enum.GetValues`, which would count `END` itself and need an off-by-one correction.

Some literals are not counts of these enums, and I leave them alone. The grid column counts 4 and 2 are layout, not enum sizes. The three track items are a fixture choice. The 6 in the invisible-kart loop is the number of karts visible on a page, not a kart count, so it stays a literal. Only its upper bound moves to `KartType.END`. The `_KartData` stat formulas depend on `i`, and I should check that they stay in sensible ranges if the kart count grows. For example, `60 - i` for speed would go to zero or below past 60 karts, which isn't a practical concern. The multiplayer highlight textures remain four explicit entries. They probably relate to the player count, but they are not in scope here. I should confirm that `Themes.END` really equals the number of themes the animation code indexes, and that `END` sits last in each enum with no gaps or explicit values before it.

Other fixtures probably hard-code the same counts, such as the race scene or any menu test that walks characters or karts. Those still need a look and should move the same way.

A test should pin down that the built scene has exactly one character object per `Characters` value and one kart object and one `KartData` per `KartType` value, with names matching the enum. It should also check that each track animation has an entry per theme. Ideally, adding a dummy enum member would flow through without any edit to the fixture.